The splash screen says "Tap to play", but tapping it does nothing. The only thing that moves the game past it is an animation event. A player who taps as told stays stuck on the splash, so a tap on it should advance to the world selection.

Today the splash object is built with only a Text and a SplashScreenCTRL. The only path past it is a call to GONASEEIT, which an animation event triggers. The start test mirrors that: it sends the GONASEEIT message straight to "Splash" instead of tapping it. So the test passes even though a real tap has nothing to receive it. I'll give the splash a Button, and I'll register a persistent onClick listener that calls GONASEEIT on the SplashScreenCTRL. That reuses the existing handler and follows how other buttons in the scene builder are wired. I won't write new input handling inside the controller.

The test should tap "Splash" the way a player does and then assert that the splash object is gone. It still has to check that the in-transition switches the scene after a level is tapped. Whether the animation event still fires GONASEEIT on its own, and what a double call would do, probably needs a look.